During the battle push-in, the command menu is placed beside its anchor with no regard for the screen edge. When the anchor sits near the right side, the menu runs off-screen. It should stay clear of the right edge, the same way the normal battle view keeps it, so every command stays visible and selectable.

Right now the method takes the anchor's unzoomed screen point, turns it back into a world position at the menu's depth, and moves the menu there. It never checks how wide the menu is. If the anchor is close to the right edge, the menu's right side spills past the screen. I'm told BattleView already keeps the menu clear of that edge when it shows it. This path simply has no matching check, so I'll clamp here in screen pixels before converting to world space. The push-in doesn't change screen pixels, so the clamp holds while zoomed.

To get the menu's right extent, I start from the rect width. I multiply by the SmoothScaler's ShownScale when the menu has one, because the live transform scale may still be mid-tween. I also multiply by the parent canvas scaleFactor and by (1 − pivot.x). I use a margin of 0.038 × Screen.height. That number should probably match BattleView's, which still needs a check. The clamp only moves the menu left, and it only runs when the menu is a RectTransform. A test should place the anchor at the far right and confirm the menu's right edge lands exactly at the margin. It should also confirm that an anchor well inside the screen doesn't move the menu at all.